The QuadraturaLayout form is still tied to the DevExpress editor and utility namespaces. Its sixteen totals, differences and congruence text boxes (txtDifferenzaSPPD, txtCongrCESD, txtTotaleAttivitàPD and the rest) are declared as DevExpress text editors. The surrounding AppBase forms are moving their editors and utility types to the DorleMex library, and this form should move with them. Mixing the two libraries in one form makes it hard to build and maintain. The form should compile against DorleMex and look and behave exactly as it does today.

QuadraturaLayout currently imports DevExpress.Xtra, DevExpress.Utils, DevExpress.Utils.Drawing and DevExpress.XtraEditors.Controls. It declares its sixteen TextEdit fields with the fully qualified DevExpress.XtraEditors.TextEdit type. The fields come in PD and SD pairs: differences, net income, profit or loss, congruence checks, and total assets and liabilities. The form sits beside forms like StampaWord and StruttureRighe, which are being switched to DorleMex.Utils and DorleMex.XtraEditors. So this file is one of the places still pointing at the old editor library.

I want to replace the imports, not add the DorleMex ones next to the DevExpress ones. Keeping both would make short names ambiguous in VB, because the two libraries use the same type names. BorderStyles, HorzAlignment or ButtonClickEventArgs would each resolve against two namespaces and the build would fail. So DevExpress.Utils, DevExpress.Utils.Drawing and DevExpress.XtraEditors.Controls each become their DorleMex counterpart. The DevExpress.Xtra import is unclear. It looks like a partial namespace that nothing in the class needs by short name, so I drop it instead of carrying it over. I still need to check that no unqualified reference was resolving through it.

For the fields I use fully qualified DorleMex.XtraEditors.TextEdit names, matching the style of the DevExpress declarations. The Imports already bring DorleMex namespaces into scope, so short names would also work. But the neighbouring files keep qualified names for their WithEvents fields, and I want the same pattern here. The grid stays on DevExpress: the other files keep their DevExpress.XtraGrid imports, so grid types are out of scope. I leave those alone.

These are WithEvents fields, and the other files say that reassigning such a field moves its Handles-clause handlers to the new control. So any handler in QuadraturaLayout that handles events on these text boxes must take argument types that DorleMex's TextEdit actually raises. Short-named event-arg types will now resolve through the DorleMex imports. Any fully qualified DevExpress types elsewhere in the class still need a look.

The other half of this partial class probably creates these controls in its designer initialization, likely with New DevExpress.XtraEditors.TextEdit. Those constructions, along with any Properties or appearance settings that refer to DevExpress types, must also switch to DorleMex. Otherwise assigning a DevExpress instance to a DorleMex-typed field fails to compile. Any code that passes these fields to shared helpers typed against DevExpress editors would break the same way. Any resource or layout code that names the DevExpress types needs checking too.

The first check is that the project builds with no ambiguous-name errors and no type mismatches on the sixteen fields. After that, a test should open QuadraturaLayout with known PD and SD figures and confirm several things:
- each text box shows the expected formatted total, difference and congruence value;
- any read-only or formatting settings still apply;
- handlers wired to these WithEvents fields still fire after the controls are created.

It is worth checking one PD/SD pair side by side, for example txtTotaleAttivitàPD against txtTotaleAttivitàSD, to confirm both currencies still display consistently.